When I look up history patches and pick the non-upgrade-time date option, the search still seems to filter by upgrade time. The query should honour whichever date field I choose, so that date-range searches return the right patches.

In history mode the query calls Sys_PatchProgramVersionOper.GetHistoryPatch with shopId, a boolean, and the start and end dates taken from dtp_Start and dtp_End. That boolean currently comes from rb_UpgradeTime.AutoCheck. AutoCheck is a RadioButton behaviour setting: it controls whether clicking the button checks it. It is probably left at its default of true, so the query gets the same value whatever the user selects. The selection itself lives in rb_UpgradeTime.Checked, so I pass that.

I could instead read the sibling radio button and invert it. Using Checked on the same control is the direct reading and keeps the flag's meaning unchanged. Inside GetHistoryPatch, I still want to confirm that true really means "filter by upgrade time". The new-patch branch (rb_NewPatch) does not use this flag and is unaffected. A test should select each date option in turn and confirm that the resulting query filters on the matching date column within the chosen range.